The data layer's project dataset now exposes its tables, rows, columns and null checks through a different typed access structure, and the main window still reaches into it the old way. It reads the version number, binds the project combos, imports, overwrites and deletes projects, and checks project dates before the cost view. None of that code matches the new shape any more. The main window should work against the new access structure with exactly the same behaviour for users. The short `Windows.` qualifiers on message-box results and visibility values should become full references so they resolve without ambiguity.

Today the main window uses the old typed-dataset surface throughout. It reads `aBusVer.Data.Versione(0).NumeroVersione` and binds `cmbProgetto` and `cmbProgettoMenu` to `Data.Progetto.DefaultView`, taking their member paths from `Data.Progetto.Progetto.ColumnName` and `IDProgetto.ColumnName`. When importing, it filters `Data.Progetto.Select(...)` by the imported project's name and casts the first match to `ProgettoRow` to get `IDProgetto`. It clears `Subitem2`, `Subitem1` and `Item` and calls `Progetto(0).Delete()` when deleting. Before the cost view opens, it inspects `Progetto(0)` for null dates and MOD values. The data classes now group tables under `TypedTables`, rows under `TypedRows(i)`, values under `TypedItems`, columns under `TypedColumns`, and the row type is `ProgettoTypedRow`. Other forms such as `OreStandardForm` and `NonOrdinatoLivello1Form` are moving the same way, so this file has to follow.

The rewrite is a path-for-path substitution. I keep every filter string, every `Replace("'", "''")` on the project name, and the `.Length > 0` test in the import check. I also keep the `Rows.Clear()` order before the parent delete and the `Rows.Count > 0` guard on the cost check. The comments in this file depend on those exact semantics. `Rows.Clear` detaches children instead of marking them deleted, so `Update` sends only the `Progetto` deletion. The name lookup takes the first match when several projects share a name. Changing any of that would be a behaviour change, which this work is not meant to be. A wider cleanup, such as caching the repeated `Select` in the import path, is tempting, but I leave it for a separate change.

One thing I need to confirm is the cast in the import path. `Select` returns plain `DataRow` instances, and `CType(..., ProgettoTypedRow)` only works if the new table builds its rows as that type. The other forms cast `Select` results to `Subitem1TypedRow` and `Subitem2TypedRow` the same way, so the table classes probably do this. I still need to check it rather than assume it. I also need to check that `TypedTables.Progetto` is still a `DataTable`, so that `DefaultView`, `Select` and `Rows` stay available for the bindings and filters.

The `Windows.MessageBoxResult.No` and `Windows.Visibility.Collapsed` references become `System.Windows...`. The same qualification appears in `TaskWindow` and, for `Windows.Forms.DialogResult`, in `OreStandardForm`. That suggests a partial `Windows` qualifier probably no longer resolves cleanly with the new imports. The fully qualified form is unambiguous whatever else sits in scope, so I apply it to every such reference in this file: the import prompt, the delete-project prompt, and the three places that collapse `imgIntro`.

The edge cases stay as they are. `TypedRows(0)` on an empty `Progetto` table still throws in the delete path, which the existing comment already assumes away. The cost check still skips validation when `Fill` fails or returns no rows. A project name containing a quote is still escaped before filtering. `Versione` row 0 is still read only after `Fill()` returns true.

For verification, the main thing is that the project builds with no references left to the old members. After that, a manual or automated pass should cover several behaviours. The project combos should show names and yield IDs as the selected value. Importing a project whose name already exists, including one with an apostrophe, should prompt and then overwrite the right `IDProgetto`. Deleting the active project should remove it. Opening the cost control on a project missing `DataControllo` or `ModCalcoloOreStandard` should still show the warning and leave the current view in place.